Every crate at the black market is priced from the level of the last crate rolled, not from its own level. When a stock mixes crate levels, some crates show the wrong cost. Each crate should cost 10 per level of its own generation level plus its tier's base, and the icon should show that price.

In UIBlackMarket, the loop that prices crate icons sets crateCost to 10 * genLevel plus a tier base chosen by crateRarity: 25, 90, 190, or 55 for anything else. genLevel is a single field that holds the level of the last crate rolled, and the code's own comment says so. So a stock at the party's level 1, which rolls crates of levels 1 and 2, prices every crate from whichever level came last. The fix is to use item.GenLevel, the crate's own level, in each branch of the switch. I'll also rewrite the comment so it no longer describes the shared-field behaviour. I won't touch genLevel itself, because other code may still read it, and that needs a look.

For the test, I'll start a new game and open the market by sending OnPointerClick to marketButton. Then I'll read the vendor package from Menu_BlackMarket/vendorPanel. I'll assert that the crates' distinct levels are exactly 1 and 2, so the mixed case really occurs. Finally I'll check that each crate's crateCost equals 10 times its GenLevel plus the base indexed by crateColor.